The enum values across the RA3100 libraries are being renamed to short, readable names, for example the CSV-output setting to ON and OFF. This form still uses the old long member names, so it no longer builds against the renamed RA3100Const enum and has to follow the new names.

Right now the memory-record handler reads chkMemRecCSVOutput.Checked. When it is checked it sets cmdParameters.enCSVOutput to RA3100Const.enMemRecordCSVOutput.enMemRecordCSVOutput_Do, and otherwise to enMemRecordCSVOutput_Dont. The enum is probably being renamed to ON and OFF as part of a wider cleanup, in the same spirit as the status-label code now using GBMIF.enRecStatusInGBM.Recording and the channel-group combo using en105ChGroup.A, B and F. Once that happens, the old references stop compiling. I'm only swapping the member names, and the checkbox-to-value mapping stays the same: checked means ON, unchecked means OFF.

I'm not adding a bool-to-enum helper or a ternary. The change is meant to be purely mechanical. I should check that ON and OFF keep the same numeric values as the old _Do and _Dont, because the command probably sends this value to the device. I also need to search the rest of the project for leftover enMemRecordCSVOutput_ references. A test should confirm that checked and unchecked produce the same command values as before.